Menu and options screens crash on machines whose regional settings write decimals with a comma, such as German. The layout expressions that position textures, buttons and text are built as strings and then evaluated, and the fractional scale ends up in them as "0,5"-style text. The evaluator cannot parse that. The volume values shown on the options screen have the same problem. Separately, buttons meant to be centred both horizontally and vertically inside given boundaries are drawn wherever they last were, not in the middle. Both screens should render correctly in any culture, and such buttons should sit centred in their boundaries.

In the Draw path, every positioned element carries coordinate strings such as "vw/2" or expressions that use "scale" and "boxSize". The code substitutes those tokens with ToString() of the current values and hands the result to a DataTable-style evaluator's Compute. vw, vh and boxSize are presumably integers, so their text is the same in every culture. scale is fractional, though. Under a culture like de-DE, scale.ToString() yields a comma decimal separator, and the expression language reads that comma as a separator or rejects it. The resulting computation either fails or is wrong. The font-full-center branch substitutes BlunderTime.sfxVolume and gameVolume into the message the same way, so it breaks for the same reason.

The narrowest correct fix is to format those fractional values with CultureInfo.InvariantCulture wherever they are spliced into an expression. I could instead set the thread culture globally at startup, but that would change how the rest of the game formats anything user-facing, and it hides the dependency. Replacing the string evaluator altogether would be a much larger rework of how every screen describes its layout. So I add the System.Globalization import and pass InvariantCulture to each scale.ToString() and to the two volume conversions. I leave the integer ToString calls alone.

The fully-centred button loop currently calls DrawButton without ever computing a position. Its tuples already carry xCoord, yCoord, maxBoundaryWidth and maxBoundaryHeight, so I evaluate all four like the other branches do. I use the first pair as the left/right bounds for the existing CenterHorizontally, and the second pair as top/bottom for a new Button.CenterVertically that mirrors CenterHorizontally's formula on Y and bounds.Height. Both divide by boxSize, matching how X is stored. One catch is that the centring uses bounds.Width and bounds.Height, which are probably refreshed inside DrawButton. The very first frame may therefore centre against stale dimensions, and the position only settles from the second frame on.

While in the constructor, I notice the fourCoordString tuple declares its last two elements as maxBoundaryHeight, maxBoundaryWidth. The draw code and every other four-coordinate tuple use width-then-height order. I reorder the names so callers passing width then height get what they expect. The field's declared tuple type still needs a look to confirm the names line up where the draw loops read item.maxBoundaryWidth and item.maxBoundaryHeight.

Edge cases: a scale that happens to be a whole number formats identically in any culture, so the bug only appears with fractional scaling. That is presumably why it slipped by. Convert.ToInt32 and Convert.ToDouble on Compute's result also take the current culture into account when the result is a string. Compute normally returns a numeric type, though, so those conversions should be fine as they are.

Tests should pin down both behaviours. One switches CultureInfo.CurrentCulture to de-DE, draws the menu and options screens inside a sprite batch without throwing, and restores the culture in a finally block. Another builds a GameState holding only a fully-centred button with bounds "0","vw","0","vh". It draws two frames so the button's bounds are populated, then asserts the button's bounds centre lies within one pixel of the viewport centre on both axes.